When the menu mapping edit list is opened with a filter condition, the filter is lost as soon as the data is reloaded, and every mapping appears. A reload should keep the filter the form was opened with, so users only see the rows they asked for.

The constructor that takes a condition sets it only on the Sys_Menu_Mapping data object. The constructor never sets the form's own Condition field, as the summary comment already admits. LoadData falls back to "1=1" when Condition is empty. It then builds a fresh Sys_Menu_Mapping and never hands it any condition. So a reload throws the caller's filter away twice: the field is blank, and the new object starts unfiltered.

I'll store the condition in the form's Condition field in the constructor. In LoadData, I'll copy Condition onto the new data object after creating it, so the field is the single source of truth. I keep the direct assignment in the constructor too, because the object built there needs the condition before any reload. When no condition is passed, the "1=1" fallback still applies and gets forwarded, which keeps the show-all behaviour. I'll also update the doc comment. A test should open the form with a condition, call LoadData, and check that the new data object's Condition equals the one passed in.